New escalation workflows are not tied to a client when they are saved. The insert leaves the client column empty, so a workflow created for a client does not come back when that client's workflows are listed. Saving a new workflow should store the client it belongs to, so per-client listing finds it straight after creation.

Today the save method chooses between an UPDATE and an INSERT on "PI_EscalationWorkFlow" according to whether workFlow.ID is above zero. Both statements cover name, description, the nonconformity and observation flags, and the creator and modifier fields, and both return the ID. Neither writes "ClientID_CH_tblClientBasic", so a freshly inserted row has no client. Any lookup by client, such as GetAllEscalationWorkFlow(clientId), probably filters on that column and so misses the row. The entity needs a nullable int property ClientID_CH_tblClientBasic to carry the value. I will add the column to the INSERT and pass the value through Scalar as a "client" parameter.

I am leaving the UPDATE alone. The test will save an update with no client set, and it should expect the stored client to stay 7. If the UPDATE wrote the column, that update would wipe the client to null. The client belongs to the row from creation, unlike the creator, which the UPDATE rewrites, so it is set once at insert time. When the entity's client is null the insert simply stores null, which matches how the table behaves now.

The test should insert a workflow with client 7 and assert that GetAllEscalationWorkFlow(7) returns exactly that ID. It should then update the workflow without a client and confirm the row still holds 7 in "ClientID_CH_tblClientBasic".